The BOI2 begin-of-injection result is wrong when needle lift is used with the tangent method. It comes out as a lift-like number, not a crank angle. It also reads needle angles from a per-cycle row of tqca, which fails or misaligns once there are more cycles than tqca rows. BOI2 should report a per-cycle angle parameter, sized like its RAW input, and match BOI, EOI and BOP.

With needle lift and the tangent option on, BOI2 finds the steepest-slope sample iSlope and the minimum-lift sample. It then computes fTangentIntersection and fBoi as needleLift[iSlope] minus a lift difference divided by fSlope. If fSlope is lift per degree, that quotient is an angle offset, so subtracting it from a lift value mixes units. The starting point has to be the angle at the slope sample, needleQca[iSlope]. This fixes both the intersection used to bound the seating-pressure average and the final BOI. That angle row is read as m_needleTqca.Data[iCurrentCycle], but tqca holds angles that are probably the same for every cycle, and EOI already reads pressure angles from row 0. Using row 0 keeps needle and pressure angles consistent and avoids indexing past the last tqca row when RAW has more cycles. The calculation is also still typed Standard, while it yields one angle per cycle. I am switching it to Parameter and calling SetDataSize(m_raw) at the end of PreCalculate, after the sound-velocity property is parsed, so the result has one entry per RAW cycle.

BOI, EOI and BOP need the same treatment, so I am keeping the code parallel across them rather than factoring out a shared helper right now. A test should build RAW with more cycles than tqca has rows, plus a known pilot and main needle ramp. It should check that BOI2 runs without an index error, returns one value per cycle, and gives tangent-based angles that follow the cycle shift.